After a new player picks a nation, the prologue view currently plays through on its own and drops straight into the battle after a single frame. The prologue should stay on screen until the player skips it, and its skip button should be what starts the prologue battle. That way players actually see the prologue and can choose when to leave it.

Right now, one engine frame after the nation is picked, the story test expects the prologue view to be finished and the battle under way: a single RunFrame and then the battle with the prologue's five heroes against its four waves. The change to the prologue probably lives in its controller. It should no longer move on by itself. Pressing Prologue/btnPrologueSkip should end it and begin the battle. The existing flow is unchanged beyond that: the talks are tapped through and the last talk leads to the lobby.

In the test I run 30 frames, about a second, and check the nickname. Then I find the skip button and send it OnClick, the same way the UI would. Running frames before the click shows the view stays up and does not move on by itself. A stronger test could also check that no battle has begun before the click. The controller needs an OnClick handler on the skip button.